Copying sheets ignores sheet collections. Copies never land in a collection, and collections already in the model are unknown to the copy logic. Copied sheets should go into the right collection, reusing an existing collection with that name rather than creating a duplicate.

Right now this CopyService has two placeholder members. GetNewSheetSheetCollection always returns null, and GetSheetCollectionIdByName always returns ElementId.InvalidElementId, so no copy is ever assigned a collection. On top of that, _sheetCollectionNamesIds starts empty in the constructor, so even a real lookup would never find a collection that already exists in the document.

The real logic already lives in the other CopyService file: picking the collection, the get-or-create by name, the name counter and AddSheetCollectionNameId. I could copy it over, but that makes two versions to keep in step. Instead I'm making that class partial. Everything except the collection picking, the get-or-create by name and AddSheetCollectionNameId gets wrapped in an undefined symbol, and its create call is switched to use _doc. That means the stubs here have to go, or the member names clash.

The constructor then has to fill the dictionary by collecting every SheetCollection in the document through AddSheetCollectionNameId. That way existing names get reused, and newly generated names skip the ones already taken. I still need to check how AddSheetCollectionNameId behaves when two collections share a name.

A test should copy a sheet into a collection name that already exists and confirm no duplicate collection is made. It should also check that a new collection with a taken name gets a free, counter-suffixed name.